VfExpress fiscal devices need correct framing on the serial link. When a command carries text, any control byte inside a field (a line feed, for example) has to be escaped, or the device will read it as part of the frame. Each answer also has to be checked against its checksum. A corrupted or mismatched answer must fail the command with an I/O error. It must never come back as if it were valid data. This matters because a bad frame could be logged or acted on as a real fiscal result. The behaviour also needs a test against a simulated serial device.

The framing works as follows. A request starts with SOH. Next comes the length byte, which is the count of bytes from the length byte itself through ENQ, plus 32. Then come the journal-logging character, the command code, the fields separated by TAB, ENQ, a four-digit checksum and ETX. The checksum is the byte sum from the length byte through ENQ. It is split into nibbles, each written as the nibble plus '0'. A control byte inside a field is sent as DLE followed by the byte plus 0x40, so a line feed becomes DLE 0x4A. An answer has the same layout. It carries '0' for success and the echoed code, then data up to byte 4 and a mask up to byte 5. I still need to check how much of this the current VfExpress communication code already does. The checksum check in particular matters, because a wrong sum must stop the command rather than be parsed.

For the failure path I want the response check to go through a single assertion helper on the module's logger. The helper writes the message to the log and throws an IOException. Callers then see one exception type for every protocol fault, and every fault reaches the journal. Text fields are encoded with code page 1251. The protocol object supplies the success code and the logging character, so the values are not scattered around as literals.

The test should run against a real pty pair created by socat. A mock stream would hide buffering and timing. The test pins the exact request bytes for command 0x31 with fields "A\n" and "B", including the escape and the sum 0x0175. It also checks that an answer with the valid sum 0x0179 parses to data "OK" and mask "M". A second answer carries the digits for 0x009A where the real sum is 0x008A, and that must surface as an IOException inside the task's AggregateException. The test must wait for socat to create both links and kill the process afterwards.